When a link is opened from the game on a system with no opener (for example a Linux box without xdg-open), starting the process throws and the game can crash. Opening a link should never take the game down. If it fails, the link should be logged so the player or a maintainer can still find it.

Today BrowserOpener builds a ProcessStartInfo. On Windows it hands the URI to the shell with UseShellExecute. Elsewhere it runs "open" on macOS or "xdg-open" otherwise, then calls Process.Start with nothing around it. When the executable isn't there, or the shell has no handler, Process.Start throws a Win32Exception. That exception goes straight out of the open call and probably reaches the UI code that asked for the link, which is a poor outcome for a convenience feature.

I'll wrap the start in a try and catch only Win32Exception, which is the failure for a missing program or missing handler. Other exceptions keep surfacing so real bugs stay visible. In the catch I write the URI and the exception message through Log.Trace, so the link can still be found and copied. That needs a using for System.ComponentModel, and I'll update the summary to say a missing opener is logged and the game goes on. A test could point the opener at a system with no opener and check that the call returns normally.